The login screen fails when the config has no saved last user. It should just leave the user field empty. Also, after a token-validated login, the app never shows the home screen. A failed login that forces exit should close the system.

When no logout was requested, the startup path reads the INI and indexes ini["Solralor"]["UltimoUsuarioUtilizado"] directly. The comment admits it assumes the key exists. On a fresh config, or one where validaLogin has never saved a user, that indexing throws KeyNotFoundException. I'll use TryGetValue on both the section and the key, and only set EditUsuario.Text when both are found. I prefer this over seeding a default in the config because the form only needs to tolerate absence.

In the token branch, login() is called and its result is ignored. The home screen is never shown and object status is never updated. I'll check the return value. On success it calls doMostraTelaInicial and atualizaStatusObjetos(true). On failure it calls sair() only when Sessao.ForcarSaidaSistema is set, and otherwise stays on the login screen. I still need to confirm that login() returns bool and that these calls mirror the normal button login path. A test should cover a missing section, a missing key, and both token outcomes.